Buying a part in the shop should put it in the player's saved inventory, so that it stays owned across sessions and shows up as a choice in the garage. Today the saved inventory holds a different item record from what the shop sells, so purchases cannot be stored or checked as owned. New games should also start with an empty inventory of the right kind.

SaveLoad keeps the inventory in savedInventory.de as a BinaryFormatter-serialised List<ItemClass>. The init path writes an empty one when the file is missing, SaveInventory writes the list, and LoadInventory casts the deserialised object back to List<ItemClass>. The shop builds ShopClass records with id, name, type, model, lvl and cost. PlayerStats.addToInventory and checkInventory need to store those and match on id, and TankSetup filters on type and reads model. I could convert each purchase into an ItemClass, but that means keeping two records for one thing and mapping fields between them. Making ShopClass the inventory element type is simpler. SaveInventory, LoadInventory, the first-run default and the cast all switch to List<ShopClass>.

Every caller has to follow. TankSetup's local list and MainMenu's "Load clean game" reset both change type. A savedInventory.de already written as List<ItemClass> will probably fail the new cast, and that path still needs a look. A test should buy an Eyes item and check three things: gold drops, LoadInventory contains an entry with the expected id, type and model, and TankSetup.eyeList includes that model.